The ArcMap plugin should load as a plain ArcMap add-in: it starts when ArcMap starts, closes on shutdown, and offers its commands as buttons. It should build only against the assemblies it really uses, not against the Engine, editor, ADF or unused SDK namespaces.

This file imports far more than it uses. It pulls in esriSystem, EngineCore, Editor, the bare ESRI.ArcGIS namespace, ADF.BaseClasses and ADF.CATIDs, the SDK core and web namespaces, and the nordenia plugin server, web, stream and tool namespaces. The plugin class now starts from an add-in extension and gets the application through the add-in host, so the COM-registration style base classes and category IDs probably have no role left. I trim this file's imports to what it still needs: Geometry, Display, ArcMapUI, Carto, Desktop.AddIns, Geodatabase, Framework, Windows.Forms, the SDK viewer and the message namespace. The plugin class's file gets the same cleanup.

The risk is that some type in the file still resolves only through a dropped namespace, such as an esriSystem helper. I still need to check for that, since the build would fail there. After that, the matching project references can probably go. A test should build without those assemblies. It should load the add-in from its manifest in the host example and confirm that exactly the two footprints inside the view get drawn.